In the collection popup, the mementos tab stays visible after the player opens it and then switches to another tab. Its content remains on screen and overlaps the adventurers, dialogues, gallery or video content. Every tab switch should leave only the selected tab showing, so the mementos tab must disappear whenever any other tab is chosen.

The tab selection switch in UICollectionPopup handles cases 0 through 5. Each case shows one tab and calls HideTab on the others, but tabMementos is hidden by no case. Only case 5 touches it, with ShowTab, and the comment there says so. Once the mementos tab has been shown, nothing hides it again, so choosing adventurers (cases 0 and 1 with SEASIDE and MOUNTAIN), dialogues, gallery or video leaves it active on top. Case 5 already hides the other four tabs, so the gap runs in one direction only.

The fix is to add tabMementos.HideTab() to cases 0 through 4, following the existing explicit per-case pattern. I also update the comment in case 5 to say that every other case now hides the mementos tab. I could restructure this into a hide-all-then-show-one helper, which would keep a future tab from being forgotten the same way. But that changes every case and the call order, and the narrow fix matches the current style. I should check whether HideTab on an already hidden tab has side effects, since it will now run on every switch that isn't 5. A test should open tab 5, then switch to each of tabs 0 through 4, and confirm that the mementos tab is inactive while the selected tab is shown.